Several sweep types give wrong or no results. In a gas partial-pressure sweep, the output still lists the input pressure instead of each point's pressure. An evaporation sweep never concentrates the solution. A sweep over a list of values (totals, pH or pe) leaves the chosen component unchanged. Each of these should set the quantity for every point, so that the sweep table and vmint.out report what was actually computed. The last point of the table also needs to be written.

This routine sets up each point of a sweep. In an activity sweep it fixes Gx, X and Gk for the swept component from mUvalue(Iprob). It never touches Gaspress, so a swept gas is solved at the point's log activity while vmint.out keeps printing the original partial pressure. Within the mMulgen chain there is no branch for "Evaporation" or for "Sweep - no increment". Those sweeps fall through with the totals untouched, so every point repeats the first one.

For a gas, I set Gaspress(n) from mUvalue2(Iprob) wherever Gasp_id(n) matches Namn(i). For evaporation, the totals are not reset between points, so from the second point on T already carries the previous factor. Multiplying by mSweepva(Iprob) again would compound it. Instead I multiply by the ratio to the previous point's factor. A zero factor at some point would break that division, so that case still needs a look. For a list sweep, the swept component is Coname(1), where "pH" means index 330 and "pe" means index 1. I find it through Idx and store it in mIdxtitr(1). When mOnlymultioption is "TD", the value is the total. Otherwise it is a fixed -log activity, handled the same way as an activity sweep.

Other places have to agree. The "fixed pH/Eh" report should test mIdxtitr(1), not a stale i. The pe start and increment need their sign flipped for a pe sweep, because the value is applied as log{e-}. Run state such as mOnlymultioption and mDprob has to be reset between runs. The last row of sweep.out must be written after maind returns. Tests should pin down the gas pressures stepping by 10^0.5, with the last point's pressure, 0.01, appearing in vmint.out. They should also check that list totals and list pH values land exactly in the table.